In the map editor's new-map page, the size choices start too small; they should run 64, 96 and up in steps of 32. The default-tile choice's position should equal the tile type's number, so choosing entry 40 yields Sand and grass is 30.

Today the MapSizeChoice dropdown lists n*16 for n from 2 to 10, which gives 32 to 160. The wanted sizes are n*32 over the same range, 64 to 320. That way option 0 is 64 and option 1 is 96. DefaultTile is filled from System.Enum.GetNames(typeof(TileType)), so an entry's position is its rank among the names, not the tile type's value. SetDefaultTile probably treats the selected index as the type number, so if TileType has gaps the two drift apart and the wrong tile gets painted.

My plan is to build the list as the integers 0 to 84, each cast to TileType and turned into a string. Then index i always means type i. An integer with no named member shows up as its bare number, which is fine as a placeholder, but I still need to check that 85 covers every value in use.

A test should show that option 1 reads "96" and option 40 reads "Sand". It should also check that a new map made with those choices is 96 wide and made entirely of Sand.